Players can end up with duplicate default names. A new player is named after the current player count, so if someone leaves and another joins, the newcomer can get a name that is already in use. Each player who joins during a server session should get a distinct "Player N" name.

Right now OnServerAddPlayer names the player $"Player {HQNetworkPlayers.Instance.Players.Count}" right after AddPlayer. The count goes down when players are removed, which is probably what happens on disconnect. Say players 1, 2 and 3 are present and Player 2 leaves. The count drops to 2, so the next player to join becomes "Player 3" again while the original Player 3 is still connected. A name based on the count is only unique if nobody ever leaves.

I'll keep a private playersJoined counter on the network manager that only goes up, and name players "Player {++playersJoined}". It goes back to zero in OnStartServer so a new session starts at Player 1 again. Picking the lowest unused number would also stop the clash, but then names get reused within a session, which is confusing. The SetIsHost check stays on Players.Count == 1, because that is about who is present, not who has joined. A test should have three players join, one leave and another join, then assert that the last one is "Player 4" and no names are duplicated.